CanLand in BIRDUP.Core mixes a non-short-circuit `&` with `&&` in its landing condition. It reads like a typo, and its precedence is easy to misread. The landing check should read as a plain logical conjunction and keep its current results for every input.

CanLand currently evaluates `airborneFor > .45f & contact && (landing || verticalHeading < .12f)`. In C#, `&` binds tighter than `&&`, so this groups as `(airborneFor > .45f & contact) && (...)`. That already gives the intended meaning. The only behavioural difference is that `&` on bools always evaluates both operands, while `&&` short-circuits. Both operands here are a comparison and a bool parameter with no side effects, so replacing `&` with `&&` changes nothing observable. It does remove the mixed-operator form that looks like a slip and invites someone to "fix" it by adding parentheses in the wrong place.

I am not restructuring into nested ifs or adding parentheses. Uniform `&&` is the clearest form and matches the rest of the file's boolean helpers, such as Finite. No callers need changes. A test should pin the truth table: false at airborneFor exactly .45, false without contact, true when landing is set regardless of heading, and verticalHeading .12 rejected while values just below are accepted.